When the updater downloads ffmpeg or fpcalc again, for example on a retry or a reinstall, extraction fails if the earlier extract folder still holds files. The dependency setup should succeed whether or not a previous extraction left files behind, so users are not stuck with a broken update.

Right now the helper writes the downloaded zip to disk and calls ZipFile.ExtractToDirectory with only the archive path and the target folder. That overload throws an IOException when an entry already exists at the destination. Any earlier extraction that left content in ffmpegExtractPath or fpcalcExtractPath therefore makes the next attempt fail before FindFileRecursively can find the "bin" folder or "fpcalc.exe". I could delete the extract folder before unpacking, but that adds a directory delete that can fail on its own. Passing overwriteFiles: true keeps the flow as it is and simply replaces stale files, so I will do that at both call sites.

One edge case stays open: stale files that the new archive does not contain are left in place. FindFileRecursively might then pick up an old "bin" folder or fpcalc.exe, and I should probably check that. A test should run extraction twice into the same folder and check that the second run succeeds and the expected binary is found.